The inventory screens in the SPED fiscal module and several neighbouring screens compare or assign the logged-in company's code, `Login.EmpresaRegistrada.codi_empresa`, through explicit numeric casts such as `(int?)`, `(int)`, `(short)` and `(Int16)`. The property's type and the entity columns now line up, so these casts are redundant noise in the LINQ queries and assignments. They also hide any future type mismatch that the compiler would otherwise report. I want the company filters to read naturally while returning exactly the same inventory, invoice and item rows as today.

In the inventory code, four queries filter by company: the one that finds the previous `data_inventario` before `dataFinal`, the two invoice-item queries over `fiscal_nfe` and `fiscal_nfe_arquivo`, and the per-product lookup of the previous inventory before `dataFinalFicha`. Each one compares a nullable `codi_empresa` column against `(int?)Login.EmpresaRegistrada.codi_empresa`. The cast was probably needed while the registered company's code had a type that did not compare directly with the column. With the types now aligned, probably through the entity or login model changes elsewhere, C# lifts the equality against a nullable column without help, so the cast adds nothing.

I'm dropping the casts rather than wrapping the value in a helper or converting it once into a local. The other places that do the same thing (`fiscal_lmp`, `fiscal_credito_pis_cofins`, the depreciation credit and inventory assignments, the card and payment-method checks) get the same plain comparison or assignment, so the codebase stays consistent. In the card sales collection the `as IEnumerable<object>` and `(Func<object, bool>)` casts around `Filtro` also go, which depends on `Filtro` having a type that `Where` accepts directly. I still need to check that delegate's declaration before relying on it. For the assignments that used `(short)` or `(Int16)`, the entity's `codi_empresa` and the login property must now share a type, or the build fails. That failure is the check I want.

Behaviour should not change. Rows with a null `codi_empresa` still never match, and the generated SQL should keep the same predicate. A test should confirm that the previous-inventory date, the two non-cancelled invoice lists and the per-product previous inventory still return only the current company's rows within the date bounds. For a company with no earlier inventory, `DateTime.MinValue` should still come back.